In the EC2 section tests, the Indata dialogs (concrete class, section forces, deviating bar diameter) are only checked for what they write into the model. The tests call the recalculation themselves, so they would still pass if a menu handler in frmMain never triggered it, and the user would then see stale stresses after pressing OK. We want tests that fail when a handler does not mark the model as changed, and that confirm the result really moves: a weaker concrete class, a larger moment or a heavier second-layer bar each change the computed stresses.

Today Job07 and Job10 show a dialog and press OK. The test then calls Modifierad() on its own and checks the stored values: the concrete class description and strengths, and the number of force rows and their areas. Nothing checks that frmMain's menu handler calls Modifierad after ShowDlgModal, and nothing checks that the stresses differ afterwards. A handler that only shows the dialog would pass. In at least one frmMain, mnuIndata_Snittkrafter_Click does exactly that, so that handler needs a Modifierad() call after the dialog. The Lasteffekt and Lastkombinationer handlers in the load guide's frmMain call Modifierad only when the dialog reports FileRead. They need the call on every OK as well, and those suites need the same kind of check.

I cannot construct frmMain in a test, because its constructor checks the licence. Pulling each handler's body into a separate testable method would touch many handlers in several projects. Instead I read the handler's compiled body through reflection. I take GetMethodBody().GetILAsByteArray() and scan for the call (&H28) and callvirt (&H6F) opcodes. I treat the next four bytes as a method token and resolve it with Module.ResolveMethod, then collect the names. A byte that only looks like an opcode gives a token that does not resolve. That throws ArgumentException, which I swallow. The loop stops at Length − 5, so reading i+1 to i+4 never runs past the array. The check is a Contains on "Modifierad". A stray byte could in principle resolve to that name, but the risk is small. The same helper probably goes into the steel tests too, and into a guide-test variant that keeps only the calls after ShowDlgModal.

For the results, I take Resultat(c) before the dialog and again after Modifierad. In Job07 the class goes from C40 to C30, and the plain claim is that the result array changes. In Job10 I also set row 0, cell 4 to 250, which is the serviceability My going from 100 to 250 kNm with Mz at 100. Element 2, the steel stress, should then nearly double; the hand figures are about 366 to 725 MPa. I assert greater than 1.9 times the old value rather than exact numbers, so rounding elsewhere does not break it.

I also add Job15 for dlgAvvikandeArmDim. I start from Balk(1000, 0, 150, 0, 100), tick chkArmeringAvvikandeDiam and enter 25 in edtDiamUklag2. The beam goes from five ø16 to four ø16 and one ø25, so there is more steel and σs should drop. Setting Checked does not raise the checkbox's Click handler. That handler probably enables the diameter fields, so I invoke chkArmeringAvvikandeDiam_Click by reflection before writing the value. Otherwise the edit may be ignored or disabled.

One edge case is that Resultat must reflect the state before the dialog. So I read it right after Starta, or after Balk, and before showing anything. In Job10 the new force row copies row 0's areas, as the existing assertions already show. Changing row 0's moment must not disturb those area checks. It only raises the stress in the case that governs.

The tests should pin down two things per dialog. First, the frmMain handler calls Modifierad after its dialog. Second, the recomputed stress moves in the direction the input implies: different for the class change, roughly doubled for the larger moment, lower for the extra bar area.